The partition layout names used to key manifests describe where a layout came from, not what it is. Mpfirmware1280Bin and Mpfirmware1536Bin read like file names, so it is hard to tell the original 1280 layout from the repartitioned 1536 one when choosing a manifest key. The layouts are being renamed to Legacy1280 and Repart1536. The catalogue product's key logic should use the new names and produce exactly the same keys and channel/layout pairs as it does today.

In CatalogueProduct, ManifestKey adds a "-1536" suffix only when HasLayoutTwins is true and the layout is the 1536 variant. Otherwise the suffix is empty. AllManifestKeys always yields stable and beta for the 1280 layout, and yields stable and beta for the 1536 layout only when the product has twins. Both places name the layouts through the PartitionLayoutKind members. Since those members are being renamed, probably in the enum's own declaration, this file has to follow. This is a pure rename. The condition, the "-1536" string, the order of yields and the channel names all stay exactly as they are, so the keys served do not change.

I am not adding aliases or an obsolete mapping for the old names. The enum is only used as an in-process discriminator, so a clean rename is simpler. Other users of PartitionLayoutKind, such as the recovery bundle assembler that passes a layout into StaticTrio and GeneratedTable, probably need the same update, and I still need to look at them. A test should pin that a twinned product returns four tuples: the 1280 keys with no suffix and the 1536 keys with "-1536". It should also check that a product without twins returns two, and that ManifestKey with Repart1536 on a product without twins adds no suffix.